Sims never react individually to events and never sleep-dream, because both abilities currently default to false. Sims should be able to react individually unless something turns that off. Sleep dreaming should be available exactly to human children and teens, so their sleep behaves as intended.

Both CanIndividualSimReact and CanSleepDream are plain auto-properties. Nothing initializes them, so they start false. Unless some other code sets them, every sim is barred from individual reactions and from sleep dreams. For reactions the fix is a default: I give the auto-property an initializer of true and keep the setter, so anything that needs to suppress reactions still can.

CanSleepDream is different. It is a fact about who the sim is, not a toggle, so I make it a computed getter: IsHuman and a child or teen in mSimDescription. That way it stays right when a sim ages or the description changes. Dropping the setter means any existing assignment to CanSleepDream stops compiling, so I need to search for those and remove them. The getter reads mSimDescription directly, and whether that can be null this early in construction still needs a look.

Tests should cover a fresh sim reporting CanIndividualSimReact as true. For CanSleepDream they should show it true for a human child or teen and false for adults and for non-humans such as pets.